When probing with a partial arc sweep, every touch lands at the start angle instead of being spread across the arc, so the measurement collects repeated points at one spot. Touches should be evenly distributed from the sweep's start angle to its end angle.

The routine takes curr_angle from m_sweeps[0] and end_angle from m_sweeps[1], and initialises step_angle to 0.0. Only the branch that probably handles an empty or full-turn sweep sets a step: it divides 360.0 by span_points and recomputes end_angle from it. For any other sweep, step_angle stays 0, so each touch reuses the start angle. That defeats the point of a partial arc and gives a degenerate fit from coincident points.

I'll add an else branch that sets step_angle to (end_angle - curr_angle) / (span_points - 1). That way the first touch sits on the start angle and the last on the end angle, with end_angle left as given. The full-turn case divides by span_points so it avoids a duplicate point at 360, and it stays as it is. A span_points of 1 would divide by zero in the new branch. I still need to check what guarantees span_points is larger than that. A sweep whose end is below its start gives a negative step, which should simply walk the arc backwards. A test should pin down that a partial arc, for example 0 to 90 with four points, yields touches at 0, 30, 60 and 90. The comment describing the sweep fields needs rewording to match.